Several windows in the Outlook add-in carry event handler and parameter names copied from other windows. This contact text-parsing window wires its Deactivated and Closed events to handlers called AttachmentParserFull_Deactivated and UserControl4_Closed. Its delegate parameters are named jobs and matchlists, although they carry client and client-contact data. The list of newly added contact IDs is called clientIds. These names mislead anyone reading or debugging the window. The names should describe what each thing belongs to and holds, and the window's runtime behaviour should stay exactly as it is.

This window has a Deactivated handler called AttachmentParserFull_Deactivated. It only writes "Deactivated" to debug output and then does its own work. The Closed handler is called UserControl4_Closed and sets cancelled to true. Both names seem to have been copied from other windows. The same UserControl4_Closed name turns up in the attachment parser, uploader, email sync and appointment sync windows as well. When you read a stack trace or a debug session, you can't tell which window a handler belongs to. So I want each handler to carry the name of its own window: TextParserContact_Deactivated and TextParserContact_Closed here. The other files get the matching per-window names.

The delegate declarations have the same problem. UpdateClientListDelegate takes a parameter named jobs, and UpdateClientContactListDelegate takes one named matchlists. The methods they invoke work on clients and client-contact lists. Renaming the parameters to clients and clientcontactlist makes them match what the methods probably call their own arguments, as the job parser file already shows. In ParseContact, the list named clientIds is filled with parts[1] only when the service result starts with "1", meaning "Contact Added". So it holds contact IDs, and contactIds is the honest name. The later foreach that walks it, alongside MSOServiceAccess and the ApplicationURL check, reads much more clearly with that name.

I could have moved the handlers to lambdas or shared a base class for the repeated Closed-sets-cancelled pattern. That would change structure across many windows, though, and this is only a naming cleanup. Plain renames keep each window self-contained and easy to review. They also keep the explicit new EventHandler(...) subscription style this file already uses. I'm not touching the subscription order or the surrounding try/catch logging.

The risk is small but real. Every place that subscribes the old names has to be updated in the same step, or the build breaks. The handlers are private, so references should stay inside this class. Still, I need to check whether any XAML markup or designer code wires these events by name, because those bindings would only fail when the XAML is compiled or loaded. Delegate parameter names don't affect callers, since the delegates are invoked positionally through Dispatcher. In the other windows I rename the counterparts the same way. The attachment parser's full window keeps its Deactivated name, since that one already matches its class.

There's no new behaviour to test. The checks should confirm that Deactivated still writes its debug line, and that closing the window still sets cancelled to true so the parsing loop stops. They should also confirm that added contacts, the "1" results, still end up in the list that the post-parse loop iterates, while "2" results (already exist) stay out of it. A clean build plus a manual open, parse and close of the contact window should cover it.